The public encryption-info type has misspelled names that callers have to type and read. `FennedorMessageEncryptionInfo` exposes `HasPassprase` instead of `HasPassphrase`, and its factory is called `FormPgpMessage` instead of `FromPgpMessage`. Anyone who inspects a message through `FennedorDecoder.GetMessageEncryptionInfo` gets these typos in their own code. The public surface should be spelled correctly before more callers depend on it. The property should be `HasPassphrase`, with unchanged meaning.

`FennedorMessageEncryptionInfo` holds two things: a copied list of encryption key IDs and a flag that says whether the message was also encrypted to a passphrase. `GetMessageEncryptionInfo` in `FennedorDecoder` loads the message and builds the info through the static `FormPgpMessage`. Both that name and the `HasPassprase` property are misspelled. I am renaming them to `FromPgpMessage` and `HasPassphrase` and updating the decoder's call site.

The underlying `PgpMessage.HasPassprase` keeps its spelling. It belongs to another type, so I am only changing our wrapper here, and the mapping will read from the old-spelled source. Renaming the property on our side breaks every caller, so I need to update every reference. The tests in `Security.Tests` check the flag in three places. Encryption to the single recipient Bob, which yields Alice's and Bob's key IDs, expects false. The keyless recipient with a one-time encryption key expects true. The second encode, with no recipients, expects false and a single key ID. I will switch those three assertions to the new name and leave their expected values as they are. That confirms the rename is purely textual and the flag still mirrors the message. Other consumers of the type in the solution probably exist as well, and they still need a look.